The recent messages control misbehaves around reloads and failures. After a network warning has been shown, resizing the control requests data again but leaves the old warning on the panel. While a fetch is in flight, the message list is changed from a background thread, so cell formatting and clicks can see a list that is half-processed, with codes not yet replaced by display names. When loading throws, the error box is raised off the UI thread and the loading overlay stays up. Each reload should start clean, the list should only ever be swapped on the UI thread, and a failure should hide the loading overlay.

Today the resize handler works out postDataCount from the height and calls GetData straight away, without clearing any warning an earlier failed request put on pnlCtrl. I'll call CtrlNetWarn.Clear(pnlCtrl) before GetData. Inside the loading body, messageModellist is set to null and then assigned the service result directly on the worker. The foreach that rewrites codes into display names runs against that shared field. Only SetObjects and NormalShow are marshalled through FormController.Instance.ControlInvoke. So FormatCell and CellClick on the UI thread can read the field while it is being reassigned or mutated.

I'll keep the service result in a local resultList and do the null check, the empty check and the name rewriting on that. messageModellist is cleared through ControlInvoke so that it happens on the UI thread. It is only set to resultList inside the same invoke that calls SetObjects and NormalShow, so the handlers see either null or a finished list, never one in progress. Moving all the processing onto the UI thread would also work, but it would push the dictionary lookups onto the UI; marshalling only the field writes is enough. In the null and empty branches messageModellist stays null, so the handlers keep doing nothing, as the existing comment intends while a request is in flight. ShowFormNoData and SetNullToOlv probably do their own invoking, but that needs a check.

In the catch block, MessageBox.Show(this, …) currently runs on the worker thread and the overlay is left visible. I'll wrap it in ControlInvoke and set pnlFormLoading.Visible = false first. Logging stays on the worker.

Tests should cover three cases. Resizing after a failure should remove the warning. A thrown exception should hide the overlay and show the box on the UI thread. Clicking cells during a slow fetch should never see unconverted codes.